Every kill currently pays coins on the spot, 4 a kill plus 5 more for a headshot, with a coin popup during play. The reward table shown at the round's end is meant to be where kill coins come from, so paying them mid-round as well gives the wrong coin flow. Kills should pay nothing mid-round. The combo banner, voice, stats and quest counters should stay as they are. Kill coins should come only from the end-of-round reward table.

Right now `KillOdulu(head, paraVer)` updates the combo from `comboSuresi` and the last kill time, updates the stats and quest counters, and plays the banner and voice. Then, when `paraVer` is true, it calls `NGUI_Control.Static.OdulVerOyunIci` with `killOdulu` (4), adding `headshotOdulu` (5) for a headshot. The networked path passes true. The offline-enemy path in WeaponScript passes false, because that enemy pays its own prize. The field's comment ties the 4 to the reward table's per-kill value. So paying here probably hands the player kill coins mid-round on top of whatever the table gives at the end. I want the table to be the one place kill coins are paid.

Rather than keep the flag and always pass false, I'll remove the in-game payment, the `killOdulu` and `headshotOdulu` fields, and the `paraVer` parameter altogether. A leftover switch would only invite someone to turn double pay back on. Both callers then become `KillOdulu(head)`: the networked kill and the WeaponScript offline-enemy kill. The offline enemy's own prize is separate and stays. The summary comment should say that coins come with the reward table at the round's end.

The combat test should check three things after a double kill. TotalCoin stays 0. No coin popup is asserted. The kill, double-kill and headshot counts the table reads are recorded, while the combo text and stats stay the same as before.